Several spots in the MrRobot code carry redundant noise: `== true` comparisons on booleans, casts that have no effect, temporary variables used only once, and arithmetic written the long way. This makes the startup and game-loop code harder to read than it needs to be. Tidy these spots so the code reads plainly. Configuration parsing, sprite loading and frame timing must behave exactly as they do now.

In the startup code, the WidthScale and HeightScale checks compare `Ini.KeyExists(...)` against `true`. That is just the boolean itself. Right after the gamecontroller mappings load, a local `Sprites s` is taken from `res.Sprites` only to call `LoadTexture("sprites.png")` once. In the main loop, alpha is computed as `(now + (double)SKIP_TICKS - nextRender) / (double)(SKIP_TICKS)`. The numerator is already a double, so the second cast does nothing. Dropping these three pieces of noise leaves the behaviour identical. The fallback to 3 still applies only when the key exists and fails to parse. The texture is still loaded before `MainLoop`, which the comment says must hold so `Sprites.Refresh` has a stored file name. Alpha still works out to 0.5 in the commented example. I'll leave the `(double)SKIP_TICKS` cast in place: it is the cast that forces floating-point maths.

The same cleanup is worth doing alongside this in the other files. That means the one-use temporaries in `GetOffset`, `LoadEmbedded` and the mapid alias. It also covers the `(int)` casts on int tile snapping, the `Count` increment written as `1000f * (1f/60f) / 1000`, and re-fetching animation frames that are already in `frames`. Each of these should stay behaviour-preserving, though I need to be careful about the float rounding in the `Count` rewrite. A test would pin down the scale defaults for a bad value, the alpha value from the comment's example numbers, and the tile snapping, where x 37 gives 32.